Every DramGenericPanel fills the same capability list today. Until a panel assigns its own lstEventArgs, it reads the single default list stored in the dependency property's metadata, and that list is shared by all instances. So each new panel adds its capability entries on top of the ones earlier panels left there. Each panel should hold only its own entries.

In the constructor, DramGenericPanel copies lstEventArgs into a local and passes that local by ref to UserControlConverter.GenerateRgbMemory. No value is ever set on the property, so the getter returns the metadata default. That default is one List object for the whole type. GenerateRgbMemory fills it, and a second panel fills the same object again.

Clearing the list first, as the storage panels do, would not help. The panels would still share one object, and a later panel would wipe an earlier panel's entries. Making the metadata default a factory or a new list does not work either, because a PropertyMetadata default is a single value. So I create a fresh list, assign it to lstEventArgs, and pass the same reference on. Because the parameter is by ref, a replacement list assigned inside GenerateRgbMemory would change only the local and would not reach the property. I keep that warning in the constructor comment and update the property's doc comment to match.

The other LED and storage panels share this pattern and need the same fix. A test should build two panels and check that their lstEventArgs are different objects and that neither contains the other's entries.